When a digital twin calls SendToDataSourceAsync, the reply goes back to the namespace that created it as an ordinary message. Nothing on the receiving side can tell it apart from fresh device telemetry, so a connector such as the Azure IoT one never passes it on to the device. Twins should be able to answer the device they are connected to, and the connector should deliver that reply to the device.

Right now SendToDigitalTwinModelAsync builds a MessageModuleEventInfo and calls PostAsync. PostAsync always packs the payload with MessageList.Pack, which writes MessageType.Message into the header. The MessageType enum already has a Connect value, but nothing ever sends it. On the reading side, messages are only unpacked when the type is Message. So a reply that is meant for the device arrives looking exactly like an inbound reading. I could add a new verb or a flag in the event info JSON. But the packed header already carries a type field and already has the right enum member, so carrying the intent there is the least invasive option.

My plan is to thread an optional messageType parameter through SendToDigitalTwinModelAsync (the appId overload), PostAsync and Pack, with Message as the default. Existing callers, including the model-name overload used by SendToTwinAsync, keep their current behaviour. The unpack check must accept Connect as well as Message, or the payload list gets dropped. SendToDataSourceAsync in the processing context passes Connect. The connector then has to recognise Connect and forward the payload to the device. That connector code still needs a look. The test should drive the whole loop: a device reading creates a twin, and the twin's reply lands in the device-bound output with the expected text.